Characters who own both movement perks move too slowly. Because p2_3_3 is bought after p2_3_1, owning both leaves them at the weaker 1.1 multiplier, and their MoveSpeed stat is ignored. The upgraded perk should take effect, so buying it actually pays off.

Right now the speed block checks Perks.p2_3_1 first. Since p2_3_3 can only be bought after p2_3_1, anyone who has the upgrade also has the base perk. So the else-if branch for p2_3_3 never runs. Those characters stay at 1.1 and never get the 1.25 base or the 0.005 per point of Stat_MoveSpeed. The comment above the block even claims p2_3_1 wins, which is the wrong way round.

The perks still must not stack, so I won't add them together. I'll just swap the order so p2_3_3 is tested first, with p2_3_1 as the fallback. I'll rewrite the comment too, keeping the example of MoveSpeed 10 giving 1.30. A test should cover four cases: with both perks the result is 1.25 plus the stat bonus, with only p2_3_1 it is 1.1, with neither it is 1, and with p2_3_3 and MoveSpeed 0 it is exactly 1.25.